The Outlook add-in does not react when the phone's agent status changes, for example when the user logs out. It should notice such changes and log them as "Phone status changed: <status>". The host console should also let a user set the status, so the behaviour can be tried by hand.

Today the test registers the add-in and checks that the Outlook Addins registry key holds the right Manifest and a LoadBehavior of 3. Nothing covers what happens after a status change. I probably need to subscribe to the phone's status-changed notification in the Outlook plugin's initializer and write a line to MicrosoftOutlookPlugin.log. The exact event and logging helper still need a look. Logging first, rather than acting on Outlook directly, keeps the behaviour testable without a running Outlook.

In the host I add a "status STATUS" command that parses the word into MyPhoneStatus with Enum.Parse. An unknown name will throw, like the existing int.Parse commands do. The test should first delete the log so earlier output cannot satisfy it. It then calls phone.SetStatus(MyPhoneStatus.LoggedOut) and asserts that the log contains "Phone status changed: LoggedOut". That pins down both the subscription and the exact message text.